The search index creator's completion handler has small readability snags. A cast inside the getTopicID call carries a redundant extra pair of parentheses. A local variable named outputFolder shadows the class field of the same name without adding anything. The code should read plainly while behaving exactly as it does now.

In the completion handler, the topic ID comes from getTopicID applied to the current FileInfo. The cast is wrapped in one more pair of parentheses than the call needs. Further down, after reservoir.addLast(), the code copies this.outputFolder into a local named outputFolder. It then uses that local twice: once to build the search folder path with Properties.Resources.DirectorySearch, and once to build the proof path from "../../". The local is only an alias for the field under the same name. A reader has to stop and check whether the two ever differ, and in the lines between the copy and its uses nothing reassigns either one.

I'll drop the extra parentheses and remove the local, referring to this.outputFolder directly at both uses. Renaming the local instead would keep a pointless copy. The resulting paths, the output file name, the proof file and the success logic all stay the same. A test should confirm that the output file and the proof file are still written to the same locations.